The setups code does not build cleanly. CanPortRequirement, like several other requirement and validator users, refers to enum members that the shared types probably do not define. Its constructor passes UsageRestrictions.InterruptDriven to the base, and its baud-rate validator uses CollectionMembershipKind.Contains. The CAN port requirement should compile against the current enums. It should still reject a baud rate that is not among the available ones, with the existing InvalidBaudRate message. This matters because CanStream builds this requirement and other setups depend on it.

Right now CanPortRequirement passes UsageRestrictions.InterruptDriven to its base constructor. Its s_baudRateValidator is a CollectionMembershipValidator over requirement.AvailableBaudRates with the kind CollectionMembershipKind.Contains. Neither name appears to resolve against the shared enums. Sibling classes show the same problem with different invented-looking names. RateTableRequirement uses Fixed. LatchRequirement uses NonEmpty. SerialPortRequirement and DigitalPulseInputRequirement use Exclusive. CanStream's own baud validator uses ContainsExactlyOneMatchingItem, and DigitalSensor uses MustBeMemberOfCollection. So the cause is probably drift between callers and the enum definitions, not anything CAN-specific.

The other requirement classes are being moved to UsageRestrictions.None, so I'll do the same here rather than map InterruptDriven to some other member. Nothing in this class reads a usage restriction, so None should not lose intended behaviour, though I should check how the base class uses it. For the membership kind, the intent is plainly that the chosen BaudRate must be a member of AvailableBaudRates. CollectionContainsValue says exactly that, and it is what CanStream and DigitalSensor switch to as well. That keeps one consistent meaning across all three validators.

CanStream constructs this requirement and copies its BaudRate across. It also needs its own fixes for the KeyValidation and FixedRequirements values, the CanPortDataDirections names, and the uniqueness validators. Those belong to the same sweep. A test should pin a few things down. Constructing a CanPortRequirement must succeed. A baud rate missing from AvailableBaudRates must yield StreamsResources.InvalidBaudRate, and a listed one must pass. It is also worth checking the edge case of an empty AvailableBaudRates collection, where I'd expect every value to fail.